GetXMLInfo is a general helper that returns the text of any named XML element. Its local variable is still called requestid, which suggests it only fetches request IDs and misleads readers. The naming should reflect the general purpose, with no change in behaviour.

GetXMLInfo parses the string with XElement.Parse and takes the first descendant matching name. It strips double quotes from that element's text and returns it. If anything fails, the catch returns an empty string, for example when no element matches or the input is not XML. The result goes into a local named requestid. That name probably dates from when the helper only read a request ID, and now it suggests a narrower job than the method does. I'm renaming it to value, a neutral name that fits whatever element is asked for.

This is a rename of a local, so nothing outside the method can see it. The signature, the quote stripping and the empty-string fallback all stay exactly as they are, and callers need no changes. I'm not restructuring the method or touching the catch-all handling, because that would change behaviour and doesn't belong in a naming fix. Any existing tests should pass unchanged: a quoted value comes back without quotes, and malformed XML or a missing element gives an empty string.